The generated WMI wrappers for the perf-counter classes, such as the HTTPServiceRequestQueues one, bind their single instance by handing a WQL SELECT string to ManagementObject, which expects an object path, not a query. The string constructor given a "...CIMV2:Class.Key=Value" path also rewrites it into a SELECT. Binding should use a proper relative object path of the form Class.Name="value", so that getting the instance works.

Right now the lazy class-instance getter builds "SELECT * FROM Win32_PerfRawData_Counters_HTTPServiceRequestQueues WHERE ( Name = "...")" and passes it as the path argument of ManagementObject. The internal constructor that takes a scope and query string finds "CIMV2:" case-insensitively and cuts it off. It then splits at the first dot into "SELECT * FROM Class WHERE rest" and wraps the result in a ManagementPath. ManagementObject takes an object path, so a SELECT is the wrong kind of string there. The constructor also throws whenever the remainder has no dot. I'll build "Win32_PerfRawData_Counters_HTTPServiceRequestQueues.Name=\"escaped\"" and just keep the relative remainder after "CIMV2:". I'm not reworking this around ManagementObjectSearcher, because the wrapper models a single keyed instance.

The escaping stays the same: backslashes first, then quotes. That matters just as much inside a key value. A null Name still gives Name="". The instance is still cached on first use, so I'll reword the comment to say "path". The sibling wrappers (Spooler, NETCLRExceptions, SQL Express, NBTConnection) have the same pattern and need the same fix. Tests should check the built path text for names that contain a backslash and a quote. They should also check that a CIMV2 path with no dot no longer throws ArgumentOutOfRangeException.